When I return from a chapter's mission screen to the main screen, the highlighted chapter should be the one I just left. Instead the selection lands one entry off, so I have to move back every time I come home.

When Enter is pressed on a chapter, the code saves `Game.goMission` as `menuIndexs[0] - 1`, which is zero-based. The comment there claims Start applies it to the one-based strip index. But Start assigns `Game.goMission` straight into `menuIndexs[0]` without converting it back. So the restored index is one less than the one that was entered. The guard `Game.goMission != 0` also skips the first chapter, which is stored as 0. That case falls back to the default selection, which is probably fine.

I would rather add 1 back in Start than change what is stored. Other code, such as MissionsScene, probably reads `goMission` as zero-based, so the stored value should stay the same. I'll also reword the comment so it says Start does the conversion back. A test should enter a chapter and check that `goMission` is 1. It should then reopen the main screen and check that chapter2's highlight is on.